The bin-packing struct works, but its names make it hard to read and easy to get wrong. Parameters and locals are truncated or misspelled: `bns`, `m_r`, `reslt`, `reults`, `nwAreas`. In `PackOne`, a local `minarea` differs from the field `minArea` only by letter case, and the two mean different things. There are also pointless aliases of existing lists. I want the code read cleanly under clear, correctly spelled names, with packing behaviour exactly as it is now, so later fixes to the algorithm are less risky.

The setup method takes the array of renderers as `bns`. It builds `bnds` from their bounds and groups stackable meshes into columns keyed by shared mesh. It then sorts the surviving renderers `rs` and bounds `bs` by footprint, largest first. Before sorting, it copies `rs` into a local `w` and `bs` into a local `wb` for no reason: both are plain references, and nothing else touches them. `Add` and `Delete` take the renderer as `m_r`. `PackOne`, `Pack` and `Add` all use an out variable spelled `reslt`. `PackItems` holds the packed list in `reults`, and the split areas in `PackOne` are `nwAreas`. None of these names is wrong in behaviour, but each one slows a reader down.

The name that worries me most is the `minarea` local in `PackOne`. It tracks the smallest free area that fits the item, so it chooses the best slot. The field `minArea` is the smallest footprint in the whole set, and it is the cutoff below which leftover areas are dropped. Both are used in the same method, a few lines apart, and they differ only by one capital letter. One slip of the keyboard would quietly swap the meaning and still compile. I'll call the local `bestArea`, because it names its role in the selection loop, and leave the field alone. Renaming the field instead would spread wider, and `minArea` already describes it well.

For the rest I'll use the plain names the code is reaching for: `renderers` for the input array, `rend` for the `Add`/`Delete` parameter, `result` for the out value, `newAreas` for the split, and `packed` for what `Pack` returns. I'll drop `w` and `wb` and sort `rs` and `bs` directly. Since they were aliases of the same list objects, the results are identical.

I'm not touching logic, ordering or the comments that describe existing quirks. The note that an empty input throws at the `minArea` computation stays as it is. So does the note about relying on stable ordering so `rnds[i]` pairs with `bnds[i]`. Fixing those is separate work, and mixing it into a rename would hide it. `PackOne` keeps its `ren` and `bn` parameter names; they are short but not misleading. I'm only renaming a setup parameter, the public `Add`/`Delete` parameters, the `PackOne` out parameter and locals, not any method or field names.

What else has to change: callers never see local names, but parameter names are part of the public surface of `Add`, `Delete` and the setup method. If any caller uses named arguments such as `m_r:` or `bns:`, it will stop compiling. I still need to search the project for that before finishing. Callers that pass arguments by position are unaffected. The compiler will catch any reference I miss inside this file.

For testing, what matters is that nothing behaves differently. I'd pack a fixed set of renderers before and after the rename and compare the results. That set should include tall items that are packed alone, repeated meshes that stack into columns, and an item that only fits rotated. The check should cover placement positions, the rotation angle, the excluded list from `PackItems`, and the `outPuts` areas. I'd also run an `Add` followed by a `Delete` on the same renderer and confirm the freed area returns to the free list as before.